The report screen misbehaves while it generates field-test reports. If the form is activated again mid-run, for example when returning from a message box, it snaps back to its idle input view: the operator fields reappear and Start looks usable even though reports are still being produced. A second run on the same form can begin in whatever text step the previous run ended on. The busy indicator keeps running after the last reply arrives. Forms and timers opened from this screen are not released when they close. The screen should stay in its working state until generation finishes, and each run should start clean.

Today `RequestReportForm_Activated` always shows `operatorInputControl1` and hides `progress` and `lblGenerating`, whatever the form is doing. Activation happens whenever focus comes back, so a dialog raised during generation drops the form into its idle look mid-run. The start handler resets `m_noOfReport`, `m_reportCountDown` and `m_noOfErrors`, but not `m_textType`, so a second run begins with the text type left by the first. When `m_reportCountDown` reaches zero, the handlers are detached but `timerBusy` is left running.

I don't want to add a separate busy flag that I would then have to keep in step with the timer. `timerBusy` already marks the busy period, so the Activated handler can return early while `timerBusy.Enabled` is true. That only works if the timer stops when the run ends, so the completion branch sets `timerBusy.Enabled = false` before detaching `DeviceDriver_GetDeviceSetTextCompleted` and `DeviceDriver_GetDeviceTestReportCompleted`. I still need to confirm that the timer is turned on when Start begins a run, and that every other exit path, such as the timeout or the failure branches that end in `Close()`, stops it as well or closes the form. Otherwise a later activation would leave the input view hidden. The start handler should also set `m_textType` back to `OperatorSetTextType.DealerName` together with the other counters.

On cleanup, the two failure paths create a `ReportErrorForm` and never dispose it. Wrapping it in `using` fixes that. The callers in other files are being changed the same way, so `RequestReportForm` itself is now disposed after `ShowDialog`. For disposal to reach `timerTimeout` and `timerBusy`, they have to be created with `this.components`, with the container set up first. The clock form's timer in the tester app gets the same treatment. I should check that each form's `Dispose` actually disposes `components`. Separately, the message-box bridge is moving from `BeginInvoke` to `Invoke`, so an off-thread `MsgBox.YesNo` gets the real answer instead of `None`.

A test should click Start with operator details filled in and then raise `OnActivated` on the form. It should assert that `btnStart` stays disabled and the input control stays hidden, and then that the summary box still reports two stored reports. Another test should close the clock screen and check that its timer is no longer enabled. A third should ask a yes/no question from another thread and check that the operator's answer comes back.